The manager's rule members sit in the file meant for Shell-window forwarders, apart from the rule engine they belong to. These members are the RulesChanged event, listing, saving, deleting and previewing rules, rule activity and the engine status text. A reader following the rules feature has to jump between parts, and the forwarders file has become a mix of concerns. The rule members should sit with the rule engine code, and the forwarders file should hold only what Manage mailboxes, mailbox ordering and mail search need. Behaviour for the Rules panel must not change.

Right now this partial of ProviderMailboxManager holds two unrelated groups. One is what MailboxesWindow, MailboxOrderWindow and MailSearchPanel need: the TrashMembershipRefreshed event, Get Mail coverage and the reading path that ends in Present. The other is everything the RulesPanel calls. That includes the RulesChanged event and its guarded NotifyRulesChanged raiser. It includes ListRulesAsync, which goes to the catalog, and SaveMailRuleAsync and DeleteMailRuleAsync, which go to the catalog and announce a change once it succeeds. It includes PreviewMailRuleAsync, which validates the rule, refuses one whose MailboxId or ConnectionId doesn't match the box with "invalid_rule", and counts matches over the folder's local headers. Last are RuleActivityAsync and RuleEngineStatus, which reads _ruleStatus and falls back to "Rules run on this PC while SelveNex is running." The file imports SelveNex.Rules only for this group.

The group is here only because it was first written to satisfy the panel's calls. It belongs with the engine. RuleEngineStatus reads the status map the engine writes, and the engine probably wants to raise RulesChanged itself, so keeping the event beside the engine is cleaner. The plan is to move the whole group, unchanged, into the engine's part, which the header comment will name as .Part2. This file then keeps only the Shell forwarders, and its using of SelveNex.Rules can go.

I considered two smaller moves: keep the event here and move only the methods, or leave the file alone and just fix the comment. Splitting the event from its raiser and from the engine spreads one feature over two files again. Leaving everything in place keeps the header comment and the file's purpose at odds. Moving the full set in one go keeps each member's semantics unchanged, since partial classes share the same members, fields and accessibility. Callers in RulesPanel need no edits.

The details have to survive the move exactly. NotifyRulesChanged swallows handler exceptions. Save and delete notify only after the catalog call returns, so a stale-revision refusal announces nothing. The preview checks both ids before it touches the catalog. The status fallback applies on a missing entry and on a blank one. I need to confirm the engine part doesn't already declare a RulesChanged, a NotifyRulesChanged or similar members, or the compiler will flag duplicates. I should also check whether it already imports SelveNex.Rules.

ShellManagerTests has a rules test: preview counts, refusal of a foreign connection, save and list, stale-revision delete refused, real delete, two change notifications, and the default status text. Its class summary also mentions the Rules panel. I'll remove that test from ShellManagerTests, drop the Rules using, and reword the summary to cover Manage mailboxes only. Its checks still matter and probably belong with the engine's tests. Those tests should pin the notify-after-success ordering and the exact fallback text, so the moved members behave as before.